When the user closes the menu form and confirms quitting, the program asks each MDI child whether it may close. Application.Exit then closes the menu a second time, and the child confirmations run again. Quitting should ask the user only once.

Today OnClosing checks whether this.MdiParent is non-null, and if so walks parentForm.MdiChildren asking each child whether it is fine to close. Once everything agrees, it calls Application.Exit(), which per the existing comment ends the message loop for the whole program. Application.Exit closes the open forms, so this menu's OnClosing runs again, nested inside the first call. Nothing marks that the decision has already been made, so the child-confirmation loop runs a second time.

I want the nested close to go straight through. I'll add a private bool on the form and set it just before Application.Exit(). I'll also make the parent/children branch depend on it being false, so the re-entrant OnClosing skips the questions. A field fits better than checking the CloseReason, because it records exactly this form's own decision. A test should confirm that a confirmed exit asks each child once. It should also confirm that cancelling leaves the flag unset, so a later close still asks.